A voltage function set up for AC measurement lists its mode as DC, so anything that shows or logs the modes labels AC voltage readings wrongly. It should list a single AC mode in volts, and DC voltage should still be labelled DC.

In the voltage function class, one `InitMode` override calls `base.AddMode(Strings.ModeDC, new MeterUnitsVoltage(), true)`. This is probably the override used when the voltage function is built with `VoltageModeSel.AC`, so that function reports a DC mode in volts. The label is simply wrong. The units and the `true` flag look correct, so I only need to change the mode string to `Strings.ModeAC`. I could correct the label later, for example in whatever maps modes for display, but that would hide the bad data rather than fix where it is created. The current-function tests already show the expected pattern: each selection lists only its own mode.

The risk is that this override might also serve the DC voltage path. The existing assertion that `VoltageModeSel.DC` yields exactly (ModeDC, "V") has to keep passing, and it will catch that case. I will add a matching test that `new CydeRexVoltageFunction(VoltageModeSel.AC)` yields exactly one entry, (ModeAC, "V"). The test should check the whole sequence, so an extra or missing mode also fails.